On the Halter, choosing the Back Shoulder Princess option does not split the back into a back and a side back: only the plain back is drawn. It should produce a back and a side back on layer 105, as the other styles do, whatever the bodice length.

In the style constants, the shoulder princess dart and the side back piece are plain numbers, 5 and 18, not the shared names the rest of the code uses. The Halter's back shoulder princess path probably tests the back dart choice against CONST_SHOULDER_PRINCESS_DART and places its side back with CONST_SIDE_BACK_PIECE. If 5 is not the value DRT_SHOULDER has, that branch is skipped and the plain back is drawn. Even when it runs, layer 18 is not the side back layer 105 the other styles use.

I could swap in DRT_SHOULDER and lyUSBack at each Halter use, but tying the two constants to those names fixes every use at once and stops them drifting again. I still need to check that no other caller relied on the old 5 or 18. The sheath halter also calls DrawAlternateCenterBack with CbNeckPt before setting it, so it needs to be (-gdBodyWidth, BArmDepth.Y), the start of the top line. Tests should assert layers 100, 104, 105 and 140 for Halter garment 3 at bodice lengths 0 and 4, and 100, 104, 105 for optStyle16 on garment 2.